The player state machine in the fighting code is driven entirely by bare integers. SetState(5), case 17 and checks like state == 6 run through the player, the AI and the game loop. No one can read these without remembering what each number means, and a wrong digit compiles without complaint. Every player state should be referred to by a readable name wherever it is set, compared or switched on. Behaviour must stay exactly as it is: same transitions, animations, guard handling and AI reactions. Only the readability and maintainability of the state checks should change.

PlayerManager keeps its state as an int. DoUpdate, SetState, OnPause, OnResume, AddDamage, AddGuard, SetAttack and SetBackStep all switch on it or compare it against literals. Reading the code, the meaning of each number can be pinned down. 0 is the initial wait and 1 is idle. 2, 3 and 4 are an attack in progress, one that landed, and one that was blocked. 5 and 6 are guarding and a successful guard, and 7 is a failed guard. 9 is losing the round and 11 is the special/ex stop. 12 and 13 are the two stun lengths, 14 and 15 are the forward and back steps, 16 is the guard crash, 17 is knocked down, and 18 is the after-round pose. The AI class and GameSystem repeat the same literals when deciding whether to guard, back-step or accept input.

The problem is purely that these numbers carry no meaning at the call site. It's easy to check for 6 when 5 was meant, or to add a new state that collides with an old one. So I'll give each value a named constant, STATE_IDLE, STATE_GUARD, STATE_DOWN and so on, on Consts. Then I'll replace the literals everywhere the value is clearly a player state.

An enum looks like the more natural fit, and GameSystem already casts a PlayerState enum in a few places. But the state field, GetState and SetState all traffic in int. Switching to an enum would mean changing those signatures and adding casts at every caller in AI and GameSystem. That is a much bigger, riskier edit than I want for a readability pass. Named int constants drop straight into the existing comparisons. Because the switches use them as case labels, they must be const, not static readonly. I'll leave the existing (int)PlayerState.ATTACK uses alone for now. Whether they agree with the new names probably still needs a look.

I have to be careful about which literals are actually states. In SetAttack, st == 2 is attack strength, and in DoUpdate idType == 4 or 5 is a weapon type. Neither is touched. Case 8 in the attack branch of DoUpdate has no clear meaning from the surrounding code, so I'll keep it literal rather than invent a name for it. The constant spelled STATE_GUARD_FAILD keeps its odd spelling. Renaming it isn't in scope, and the only use here is the empty case.

The main risk is a constant whose value doesn't match the literal it replaces. That would silently change behaviour. Any spot where 12 becomes the name for 13 would swap stun animations or break the transition back to idle. So I'll check each mapping against how the code uses it. Examples are the Crash animation on 16, Down on 9 and 17, and FStep on 14. The compiler protects one edge: if two names accidentally shared a value, the switch statements would fail with duplicate case labels. AI and GameSystem must switch to the same names in the same commit, so that nothing is left comparing against raw numbers.

A test should pin the numeric value of every constant to the literal it replaced, 0 through 18 as listed, since saved behaviour depends on them. Beyond that, I'd exercise the key transitions and assert the resulting GetState values. An attack should move from attack to success or failure, a depleted guard should move into crash, AddDamage should reach lose at zero hp, and a back step should start only from idle. Finally, I'd play a round against the AI to confirm its guard and back-step decisions are unchanged.